When a document's signatures are checked, a signature that verifies but whose signer certificate is on the revocation list is still reported as a success, with an information icon. The user should instead see a warning saying that some certificates are in the list of revoked certificates, so revoked signatures are not mistaken for valid ones.

Right now the message box and GetCheckSignatureMessage both branch only on isVerify. If isVerify is true, the success text is chosen (with or without a timestamp note) and the icon is Information. isNotInCRL is looked at only in the else branch. The comment there even says revocation is reported only when verification fails. So a valid signature from a revoked certificate reads as a clean pass, and the revoked-certificate text can appear only when verification has also failed.

The fix is to count success only when isVerify && isNotInCrl, in both places: the icon choice at the call site and the branch in GetCheckSignatureMessage. The icon and the text must agree, so I change both. The else branch already picks between the generic failure text and the revoked-certificate text using isNotInCrl, so it needs no change beyond updating its comment. Tests should cover four cases. Verified and not revoked gives success and Information. Verified but revoked gives the revoked text and Warning. Not verified and not revoked gives the generic failure. Not verified and revoked gives the revoked text.